Several names in the launcher code end in a trailing underscore: the profile's reason helper (`Why_`), the settings method that builds the game's environment (`Environment_`), the folder panel's refresh-after-change method (`Changed_`), the loading screen's stage display (`Show_`), and a few delegate parameters such as `o_` and `f_`. These names say nothing about what they do and read like placeholders. Each one should be renamed to something descriptive, with every caller and test updated to match. This is a readability cleanup only: launch behaviour, the messages shown and the environment handed to the game must not change.

In the settings class, every "why not" helper falls back to `Profile.Why_` when a part of the title profile is missing. That covers `DlssWhy`, `FsrWhy` and `FsrFgWhy` for the upscaler, and `ValueWhy` for the 1440 and 3440 resolutions and for a non-title frame rate. Alongside them, `Environment_` builds the full dictionary of variables for a launch. The trailing underscores were probably there to avoid clashing with `Environment` and a plain `Why`. The result is that nobody can tell what the method returns without opening it. `Why_` gives a reason the profile part is unavailable, so `WhyNot` states that directly. `Environment_` returns the game's environment, so `GameEnvironment` says so, and it no longer reads like the `System.Environment` type.

I am renaming rather than adding descriptive wrappers next to the old names. Wrappers would leave two entry points for the same thing, and the placeholder-looking name would keep getting used. All the callers live in this project, so a straight rename is cheap. The comment in `ProfileEnvironment` refers to "the first three steps of Environment_". It has to follow the rename, or it will point at a method that no longer exists.

Outside this file, the folders panel calls `Settings.GameEnvironment` when it counts caches. Its private `Changed_` is better named `AfterFolderChange`, and the doc comment above it already describes it as "called after any folder change". The main form calls the environment builder when it launches the game. The same form calls the loading screen's `Show_`, which I am renaming to `ShowStage`, so the method in the loading screen class has to be renamed too. The main form also has delegate parameters `o_` and `f_`, which become `x` and `f`. In the word lookup, the outer local is already called `o`, so the inner lambda parameter cannot be named `o` without shadowing it. That is why I am using `x` there rather than simply dropping the underscore. The profile status type that holds `Why_` needs its own rename, and I still need to search the whole project for any other caller of `Why_` or `Show_`.

Edge cases are few because nothing in the logic moves. The conditions stay the same: `card.Gb > 0 && !card.Nvidia`, the empty Streamline folder check, the `FfxProblem` checks, and the special cases that count DLAA as DLSS on. The strings passed in ("upscaler", "output", "frame rate") stay exactly as they are, so the messages the user sees come out the same. The only real risk is a missed call site, and the compiler will catch that.

The existing tests already call the environment builder with an RTX card, with an AMD card, with the extra lines, and with a profile that lacks the frame-rate part. They only need to switch to `GameEnvironment`. Their assertions on `VICTORY_DLSS`, `VICTORY_FSR_UPSCALE`, `VICTORY_AMBIENT` and the missing `VICTORY_FRAME_INTERVAL_MS` should keep passing unchanged. That confirms the rename kept behaviour intact. No new test is needed, though one checking a `ValueWhy` message for 1440 without the output part would pin down that the reason text did not change.